The variable-slope projection of a ruled surface gives wrong heights in two cases. When the first projected point is not at distance zero, the slope between StartSlope and EndSlope is interpolated incorrectly. When the projected points run opposite to the reference points, each computed height is written onto the wrong projected point. Re-evaluation can also fail when no target can be built. The slope should run from StartSlope at the first projected point to EndSlope at the last. Each height should land on its own point, and re-evaluation should quietly do nothing when there is no target.

Right now the slope fraction is the point's raw DistanceAlong divided by the span between the last and first entries of result.PointOnProjected. The numerator is not offset by the first point's distance. So whenever the projected range doesn't start at zero, the fraction is shifted and can go past one. The first point then doesn't get StartSlope, and the last doesn't get EndSlope. The fix is to subtract result.PointOnProjected[0].DistanceAlong in the numerator, so the fraction runs from zero to one across the span. Whether a zero span (all points at one distance) ever occurs probably still needs a look, because the division would then fail. That was already true before this fix.

The second problem is the write-back. SetZForPoint uses count, the loop index over reference points. When result.PointOnProjectedReversed is set, the projected list runs the other way, so index count belongs to a different point. Reversing or re-sorting the list itself would disturb whatever reads it later. I'd rather map the index: use Count - count - 1 when reversed and count otherwise. One thing I'm unsure of is whether the interpolation numerator should follow the same mapping. The distances come from pointOnProjected itself, so they should already belong to the right point.

In the re-evaluation path, ConstructTarget may return null. Passing that to SetTargetEntity is wrong, so I return early instead.

Tests should cover a projected range starting at a non-zero distance, checking StartSlope at the first point and EndSlope at the last. They should cover a reversed projection, checking each height sits at the mirrored index. They should also check that re-evaluation does nothing when no target can be constructed.